The translation editor form is hard to maintain because many of its locals have meaningless names such as num, num2, array, bitmap2, bitmap3, path2, binding2 and @checked. Reading the icon-resizing path, the right-to-left binding or the language-file lookup means tracing each variable back to work out what it holds. Please give these locals names that say what they contain, so the form can be reviewed and changed safely later. Nothing the user sees should change: the same dialogs, messages, image sizes and file paths as today.

The form's methods work, but their locals carry names that say nothing. In the icon-loading handler, the file bytes sit in array. The two computed dimensions are num and num2, and the resized image is bitmap2. BindRightToLeft keeps two parsed RightToLeft values in num and num2. One comes from the e attribute or a fallback attribute, the other from f. LoadLanguageDocument reads a checkbox into a variable escaped as @checked. It also builds the user-reports file name in path2. The image-binding code loads bitmaps into bitmap2 and bitmap3, and a loop iterates with binding2. None of this is wrong, but every reader has to rebuild the meaning from the assignments.

My plan is a strictly local rename, with each name taken from what the value is. The bytes read from the chosen file become imageBytes. The computed icon dimensions become iconWidth and iconHeight, and the scaled image becomes reducedBitmap. That matches the str_ImageSizeReducedWarning message it feeds. In BindRightToLeft, the value parsed from e or its fallback becomes sourceRightToLeft, and the one from f becomes targetRightToLeft. The checkbox value becomes originalLanguageChecked, which also drops the awkward keyword escape. The user-reports name becomes reportFileName, since it is only a file name that gets combined into path. The decoded images become translatedImage and targetImage, and the loop variable becomes binding.

I am not restructuring anything at the same time. I could pull the aspect-ratio calculation into a helper, for example, or merge the two try/parse blocks in BindRightToLeft. Doing so would mix a behaviour-neutral rename with real edits and make review harder. Renames alone can be checked by eye: every expression keeps its operands, only the spellings change.

C# scoping is the main risk. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm a few things in the full file. No other binding local exists in the method holding the loop. reducedBitmap must not clash with anything next to bitmap in the image handler. translatedImage and targetImage must be free in their method. reportFileName must not collide with path, which stays as it is. I also need to confirm none of the new names hides a field of the form that is used further down the same method. A hidden field would compile but quietly change which value is read. Fields and parameters, including the e and f parameter names, stay untouched. I only rename locals, so no other file should need edits.

Some places use a renamed variable more than once, and every use must follow. The dimensions appear in the rounding branches, the Bitmap constructor, DrawImage and the interpolated warning text. The right-to-left values feed fontSizeBox.Text, the index into fontCombo.Items and fontCombo.SelectedIndex. A missed occurrence would fail to compile rather than misbehave, which makes this fairly safe.

Because behaviour must not change, a test should pin down results, not names. Loading an image no larger than 16 by 16 should store it unchanged, with the Base64 of the file bytes as iconPreview's Tag. A larger, non-square image should be scaled so its longer side is 16 and the shorter side rounds to the nearest whole number, with halves rounding away from zero. The warning should show those exact dimensions. Binding right-to-left attributes should set the same combo index and text as before. Selecting a user-reports module should still resolve to the same path, both for the "UserReports" module and for any other module name.